Computing the budget schedule (роспись) fails or misbehaves when the caller passes no document link. A missing or empty docLink should be treated as "no document" so that both calculation entry points still return a proper result instead of breaking.

Both calculation methods in this service first check that bkValues holds exactly six parameters. After that they build their command strings, cmd and cmdDraft. A docLink that is null or empty goes into that later logic unchanged. It probably ends up inside the SQL text or a parameter, where an empty value gives a malformed command or a conversion error. Callers of both methods can legitimately leave the link out when there is no document yet. So after the parameter-count check, I normalise an empty docLink to "0", which probably means "no document", in both places.

I use Misc.IsStringEmpty for the emptiness test because the rest of the project already uses it. I put the check right after the parameter-count check in each method instead of at each point where the command is built, so cmd and cmdDraft both get the same value. I still need to confirm how the downstream SQL reads "0". A test should call both methods with a null and an empty docLink and get the same result as with "0". Passing a wrong bkValues count should still return the existing error.